Several controllers use throwaway local names such as `gg`, `value001`, `listlist`, `faciList2`, `mothodArgs` and `callg`. These make the code hard to read and review. Rename them to say what they hold. Behaviour and API responses must stay exactly the same.

In the module tree action, the code builds a list of type nodes and then a second list from `rstb_sysModule`. That second list is ordered by `moduleTypeId` and then `moduleOrder`, and each entry becomes a `zTreeViewModel` with `pId` set to the type id and `isParent` false. The list is named `gg`, which says nothing. The comment above it already explains that these are module nodes, so `moduleNodes` fits, and the later `nodes.AddRange` call should use the new name. I am keeping the query and the projection as they are. I am not inlining the query into `AddRange` either, because a named local keeps the comment attached to something meaningful.

The same cleanup goes across the other controllers, for example `personOptions`, `pageData`, `newBdList` and `queryString`. Every change is a local rename, so nothing public or serialized moves. The compiler catches any missed reference. An existing or quick test of the tree endpoint should confirm that the returned node list, its order and its parent ids are unchanged.